In the Xerox AltaLink C8045 statistics parser, and in the C8035 and C8055 parsers, the local that holds the extracted part number has an unclear abbreviated name, `NP`. It should read plainly as a part number so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the branch that takes everything from `sA` to the end of `item.Description` as the part number, the trimmed substring is stored in a local called `NP`. If its lowercased text contains "unknown", `item.PartNumber` is set to empty. Otherwise it gets that value. Either way the description is rebuilt from the text before the first comma, followed by the part number in parentheses. The name `NP` is unclear, and readers have to work out from context that it is a part number. Renaming it to `partNumber` makes it match `item.PartNumber` and fixes that.

This is a pure rename. I am leaving the duplicated description rebuild and the empty-string case alone, so the substring bounds, the case-insensitive "unknown" check and the output format stay as they are. The C8035 and C8055 classes have the same block, so I am renaming there too to keep them consistent. There is no new behaviour to pin down. Any existing parsing tests should still pass unchanged, covering both a normal part number and one containing "unknown".